The end-of-dance recap is now meant to run through its steps in order. First the score counts up to the server's figure, then the level bar climbs from the player's level before the song to the level the server returns, then the song's avatar shows, and only then do the continue and replay buttons appear inside a buttons container. The current tests tap the continue button the moment the recap opens, at its old path, so they no longer match the recap. Nothing checks that the steps happen or land on the right values. I want tests that wait for the recap to finish and confirm each step's outcome.

The existing dance test reaches the recap, checks that the end score was sent and that a last-dance entry was saved, and then taps "Canvas/RecapScoreView/_continueBtn" straight away. With the sequenced recap, the buttons sit under a "_buttonsContainer" child and only exist once the steps have played out. The immediate tap will fail or hit nothing. So that test first has to wait until the continue button can be found, then tap it at the new path. I'm putting the shared "Canvas/RecapScoreView/" prefix in a constant because both tests build several paths under it.

For the new test, the server has to be set up so that a level change actually happens. The returning-player server helper only fixes the unlocked avatars at 1, 2 and 3 and has no XP setting. I'm adding optional xp and unlockedAvatars parameters that go into the stored record, keeping the old defaults so current callers behave as before. With xp 990 and avatars 1 to 4, I expect a warmup song to push the player past level 1. I also expect its reward avatar to be one the player already owns, so the reward step shows the avatar rather than an unlock flow. That last part is an inference about which avatar the song gives, and it needs checking against the song data.

I'm watching the recap's visible Text components rather than only reading final values. The reason is that a recap that jumps straight to the end would pass a check on final state alone. The level label under "_levelStepScript/levelObjectAnimator/_levelValue" should first be active and read "1", the level before the song. After replay appears, it should equal AppCoreDatas.Instance.PlayerLevel, which must be greater than 1. The score text under "_scoreStepScript/_playerScore" must not be "0" and must match Utils.StringProcessor.FormatScore of GameManager.Instance.ScoreFromServer. That ties the count-up to the server's number, not to a locally computed one. I assert that a "RecapScoreIncrement" sound was played as evidence the count-up really ticked, and that Star1 is active.

There are timing edge cases. The level text may only be set once its animator activates, so I gate on activeInHierarchy as well as the text. The avatar texture may load after the buttons show, so I wait for the RawImage texture under "_rewardStepScript/avatarObjectAnimator/Avatar" to be non-null rather than asserting it immediately. The null-conditional on Find covers the case where the object doesn't exist yet. The waits are bounded at 10 or 15 seconds, and the dance loop keeps the 40-second cap the existing test uses.

Beyond this file, the recap view itself, its step scripts and the button container still need building. The test harness also has to record played audio clip names, since the test reads AudioSource.Played. I'll confirm those names and hierarchy paths once the view is in place.